When an assertion fails inside a dialog callback in the job tests, the failure does not show up as the cause of the test failing. The exception is raised inside a timer tick, where the test cannot see it. Such failures should fail the test with the original assertion message and stack. Until then, a broken dialog check gives a misleading or missing failure.

WhileOpen starts an action and, for each expected dialog, arms a timer that finds the newly shown form. The timer counts the form in shown, arms the next watcher, and runs the matching onShown action. It then closes the form if it is still visible and removes it from open. The action runs inside the timer's Tick handler. If it throws, the exception goes through the message loop and not back to the test method. The form is probably left open as well, because the close and remove steps after the action never run. The only check the test sees is Assert.Equal(onShown.Length, shown), and that check says nothing about what actually went wrong.

I want to catch the exception around action(f) and keep the first one in a local, failure, so later dialogs cannot overwrite it. The handler then goes on to close the form and remove it, so nothing modal blocks the test. After the timers stop, I rethrow the saved exception through ExceptionDispatchInfo so the original stack trace stays. I do this before the count assertion so the real cause is reported first. A test should check that a failing assertion inside a dialog action fails WhileOpen with that same assertion, and that the dialog still closes.